The complaint-summary portlet (namespace NetSkyMrk) still calls the old shared web library EDorlevelLib. The rest of the web modules are moving to DalraRoLib, and the old library is going away. Once it does, this portlet will no longer build or run. It needs to use DalraRoLib for quoting SQL values, detecting the database type and setting the chart title key. Its behaviour must not change: the portlet settings query, the overdue/open/closed complaint counts, today's date literal for Oracle and other databases, and the chart title must all come out as they do now.

Today the portlet reaches into EDorlevelLib.Units.EDorlevelLib for three members. The first is Trnk, used to quote the portlet GUID when it reads ENETPORTLETTRA. Trnk is also used to quote the status letters "A" and "K" in the aggregate over CrmSkySabit, and to quote the date text in GetToday. The second is VTTipi, which GetToday uses to tell Oracle apart from the other database types. The third is GRAFIK_BASLIK_DEGER, which GrafikDeger uses as the key for the chart title in the SortedList. The day arithmetic in the overdue condition is not one of them. That part is plain string building with IntToStr(skyCevapGercekGun) and GetToday, and it does not touch the library except through those calls.

The need comes from the library migration. The other modules are switching their calls over to DalraRoLib.Units.DalraRoLib. For example, the cheque/note module now calls FormKontrol, KulKisitCumle, Trnk, Month and GrafikDegerDoldur there, and the catalog module calls DBTableName and HakKontrol there. If this file keeps naming EDorlevelLib, the project has to keep referencing the old assembly just for this portlet. Once that assembly is dropped, the portlet breaks.

I could keep a thin EDorlevelLib class that forwards to DalraRoLib, or add a using alias so the existing fully qualified names still resolve. Both would leave two names for the same thing and hide which library is really in use. The other modules are being moved by calling DalraRoLib directly, so I do the same here. I replace each fully qualified EDorlevelLib.Units.EDorlevelLib prefix with DalraRoLib.Units.DalraRoLib and change nothing else: same arguments, same string concatenation, same control flow.

That only holds if DalraRoLib.Units.DalraRoLib exposes Trnk, VTTipi and GRAFIK_BASLIK_DEGER with the same meaning. Trnk and DBTableName-style helpers are clearly there, judging by the sibling modules. VTTipi and GRAFIK_BASLIK_DEGER still need a look. Trnk must quote exactly as before, or the Oracle TO_DATE literal and the Durumu comparisons change. VTTipi must still return NetOpenX.TVTTipi so the vtOracle comparison compiles. GRAFIK_BASLIK_DEGER must keep the same key value, because whatever draws the chart probably looks the title up by that key. A different value would silently drop the title or mix it with the data points. Some names do change in the migration, such as ENETSIS_MODULNO becoming DALRARO_MODULNO in another module. So I should not assume that a constant kept its name without checking.

Beyond this file, the project's assembly reference probably has to point at DalraRoLib instead of EDorlevelLib. Any using directive for the old namespace in this project should go too. This file qualifies every call fully, so it probably needs no using change itself. I should also search the rest of the project for leftover EDorlevelLib references, since other files in this module may carry the same calls.

A test should pin down that the generated SQL text is unchanged. That covers the ENETPORTLETTRA query with the quoted GUID, and the aggregate query with its strict "<" for overdue and ">=" for not yet overdue against GetToday. GetToday should be checked on both paths: the Oracle path should produce TO_DATE with a zero-padded DD-MM-YYYY date, and the non-Oracle path should produce the quoted DateToDBStr value. The test should also confirm that GrafikDeger puts the title under the same key the chart reader expects.